EnumerateTransportsAgainstDevice filters the transport list through a second variable that only aliases the same list. The loop bound then reads as if it came from a separate collection, which is misleading next to the in-place RemoveAt. The cleanup should keep the filtering behavior exactly as it is today.

Right now EnumerateTransportsAgainstDevice casts EnumerateTransports() to IList and stores it in listAll. It then assigns the same reference to c and loops while i is below c.Count. Inside the loop it indexes and removes through listAll. The two names point at one object, so the bound does track removals correctly. A reader could still think c is a snapshot and that the loop runs past the shrinking list. The fix is to drop c and test listAll.Count directly. I considered keeping the alias and adding a comment, but that only explains a variable that serves no purpose. EnumerateStartupsAgainstDevice uses the same pattern, so I'm making the same edit there.

Behavior stays the same. The index only advances when an item is kept. The empty-property rejection and the IList cast are unchanged. A test should pin down a list like [A,B,C] where B fails MatchDevice and check that A and C remain. It should also cover consecutive failures and a case where every item fails, which leaves an empty list.